Game 18's round record page cannot yet be trusted to show a round the way it was played. When a player opens the record for a round, it should show the win that was paid, in the form "N coin". It should describe the base game win with its bet multiple and the first symbol of each winning way. It should light the board cells that made up those ways. A round that won nothing should show as a loss with a zero win. Players use this page to check what they were paid, so it must match the spin.

The existing Game 18 spin test seeds the slot's draws with `new System.Random(3)` and builds the root with `Machine()`. It sends a spin and waits for the `SC_SUBS_GAME_START` reply. Then it checks that the reels are set, that the win text equals `reply.iTotalWinScore`, and that the chips text and the server's stored balance agree. Nothing looks at what happens to the round afterwards. The record page for Game 18 has no coverage, and I am not confident that its data path works end to end against the test server. The server probably has to keep each round under its `periode` and answer a record request for it, and the page has to read ways rather than lines. I still need to look at both sides before I say which one is at fault.

I want to extend this test rather than write a new one. The spin already gives me everything the record page should echo: `periode`, `iBet`, `iTotalWinScore` and `winPayLineInfo`. Seed 3 also draws a losing board on the next spin, so a second `SendGameStart` covers the loss path without another fixture. I will update the summary and the seed comment to say so.

For the page itself I will add a `RecordPage()` helper next to `Machine()`. It builds `UIGame18RecordPage` through `SlotClient.Build` the way the prefab holds it. It sets the icon sprites on `m_ScorllIconSprites`. Both `m_BaseGameItem` and `m_BaseGameItemV` get fifteen icon images and fifteen win images, one per cell of the board. The page is pushed with `LotteryUi.Push`, which probably needs a `DyUIRoot` object to exist, so I create one first. Then I call `OpenPage` with "1" and the round's periode and wait until `m_WinScoreText` changes.

There are three things the test should pin down. The win text must read the thousands-separated total followed by " coin". The first `m_WinInfoText` must be the localized `KEY_GAME18_RECORDS_BASEGAME_WIN` string, formatted with the total divided by the bet multiple, the bet multiple, and the total. It must be followed by ", " and the first symbol of each way, in order. The bet multiple is `iBet / 100`, integer division, which I take to be the convention the page uses and will confirm there. The lit cells must be exactly the distinct cells across all ways.

Cells are indexed as `posX + posY * 5` over fifteen win images, five columns by three rows. Several ways share cells, especially where the wind stands in, so I compare a distinct, sorted set of indices against the enabled images. Counting each way's cells separately would double them. The ways are reckoned by the root, so the test reads them from the reply rather than recomputing them.

For the loss, I assert that `winPayLineInfo` is empty, so the seed really lands on a losing board and the check is not vacuous. I reopen the same page object for the new periode and wait for "0 coin". That wait also proves the page refreshed, since the first round's text was nonzero. The first info text should then be the `KEY_GAME18_RECORDS_BASEGAME_LOSS` string formatted with 0. Whatever the server and page need in order to pass this, such as storing the round, answering the request, and the page reading ways, is where the rest of the work goes.